The loop that sorts machine barcodes and passwords into the indoor and outdoor dictionaries uses a counter named `type`. It reads like the barcode type being compared inside the loop. It should be renamed so the code is easier to read and maintain, with behaviour unchanged.

The loop walks `detail.MachineInfoDetail` by index and adds each entry's `Barcode` and `MachinePassword` to `IT` when its `BarcodeType` equals `Intbarcode`, or to `NT` when it equals `NTbarcode`. The counter is called `type`, and every access reads `detail.MachineInfoDetail[type]`, as in `detail.MachineInfoDetail[type].BarcodeType`. That looks like it is indexing by barcode type, which misleads anyone reading the comparison. The fix is a rename to a plain index name, `i`, across the loop header and all uses in the body. The bounds, the two independent `if` checks and the dictionary adds stay as they are.

I could switch to a `foreach` over the array, which would remove the indexing entirely. I keep the indexed `for` so the change stays a pure rename that is trivial to review. Nothing outside the loop refers to the counter, so no other code needs to change. One thing stays the same and a test could pin it: `Dictionary.Add` throws on a duplicate barcode, and given the same input the dictionaries should come out identical to before.